In the Visual Studio quick info handling, the inner wrapped container is held in a variable called `containerElement2`. The name says nothing about what it holds, so the matching logic is harder to follow. It should get a descriptive name, with no change in behavior.

The method takes the last `ContainerElement` from the session items. It then checks that the last child of that container is itself a `ContainerElement` with `ContainerElementStyle.Wrapped` style. It walks that inner container's elements and requires each to be a `ClassifiedTextElement` with a single plain text run. On a match it removes the outer container from the session items and returns the inner one. The inner container is the quick info element, and a comment already says so, but the variable is named `containerElement2`. Next to `containerElement`, that numbered name is easy to confuse with the outer one.

I'll rename it to `quickInfoElement` everywhere it appears: the null and style check, the foreach over its elements, and the return. This is purely a rename. The conditions, the removal of the outer container and the exception handling stay as they are, so there is no new edge case to test. Existing behavior tests, if any, should still pass.